In the purchase view, an agreement appears under its tender without being tied to the supplier's offer it was made on, so its supplier, and the supplier name in its label, are missing. Each agreement should carry its supplier's offer. An agreement whose offer is not in the tree should not be shown.

Right now _AddPurchaseItems walks each item, looks up its parent by ParentStrId in oByStrId, and appends it to that parent. For an agreement that parent is the tender, so nothing links the agreement to the offer it was made on. The agreement has to get its supplier from somewhere, and the offer is the natural place. Offers are probably keyed by their StrId as "Offer" + tender id + "Supplier" + supplier id, so I can build that key from the agreement's ParentID and SupplierId. I need to check that the format matches how Offer builds its StrId, and also that offers land in oByStrId before agreements get there.

If the lookup misses, I skip the agreement with continue. That fits the existing rule that a level whose query fails is left out, so a failed offer query also drops the agreements that depend on it. I update the doc comment to say so. A test should cover an agreement with a matching offer, checking that its Offer is set and its label shows the supplier, and one without a matching offer, checking that it is absent from the tree.